The generated schema wrappers don't agree on where ISchemaClass lives. Some reference it as DranoLin.Api.ISchemaClass and others as DranoLin.Game.Schema.ISchemaClass, so they don't all resolve to one interface. Every wrapper, including CCitadel_Modifier_RestorativeGoo, should implement the one interface in DranoLin.Game, so that generic schema code works across all modifier wrappers the same way.

Today CCitadel_Modifier_RestorativeGoo declares that it implements global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_RestorativeGoo>. It also has explicit static implementations of New() and NativeName through that same qualified name. Sibling wrappers such as RampSlow and RatNibble instead name global::DranoLin.Game.Schema.ISchemaClass. The interface is being consolidated in DranoLin.Game, so both spellings need to point there. Because these are explicit interface implementations, the base-list entry and both member qualifiers have to change together, or the class will not compile.

A using alias or a forwarding interface left in DranoLin.Api would also resolve the name. I'd rather make the fully qualified name agree in every wrapper, because these files are uniform templates and an alias would hide the inconsistency. The NativeName string "CCitadel_Modifier_RestorativeGoo" and the New() body stay exactly as they are. Other wrappers still naming the Api or Schema path probably need the same edit, and callers constrained on the old interface need a look too. A test should check that the class satisfies DranoLin.Game.ISchemaClass and that its NativeName still reads "CCitadel_Modifier_RestorativeGoo".